The palette and matrix display code is full of throwaway local names such as sce, xO3, td, yi, ic4, unx2, cx9/cy9, and temp4/tw4/tx4. Anyone reading the touch handling, volume-drag check, playhead bar drawing or BPM label has to trace each one back to learn what it holds. I want these locals to have names that say what they mean: a hold time, a drag distance, a menu position, a cursor offset, a pending state, a cell's screen position, the BPM text. Behaviour must not change at all. Only readability should improve, so later fixes in this touchy code are less error-prone.

Today this file works, but its locals hide their meaning. In the touch path, sce holds PaletteDisplay.editCellNum[pf], and it is later compared against Globals.contextMenu.cell to decide whether a finger-up closes the menu. xO3 is the x position handed to the ContextMenu constructor. It is set to three quarters or one quarter of Globals.screenWidth, minus 50, depending on whether cx is below 4. td shows up three times as the stopwatch time minus editMatrixTimer[fingerIndex], which is really how long the finger has been held. In cell_checkForVolumeEditMode, yi is the absolute vertical distance from initialYPos, and it is tested against cellHeight/6.

The drawing code is the same. ic4 begins as cursorPosition2 % 16 and is then scaled by cellDrawWidth + 1 over 16. The comment explaining it has to name ic4, which says nothing by itself. unx2 becomes true only for a cell waiting to start or waiting to stop, and it forces the progress bar to draw even outside palette view. cx9 and cy9 are a cell's screen coordinates in the grid loop. temp4, tw4 and tx4 are the BPM string, its pixel width, and the x where it is printed centred.

My plan is a pure rename inside the file: editCell, menuX, holdMs, dragDistance, cursorOffset, pendingFlag, cellScreenX/cellScreenY, and bpmText/bpmTextWidth/bpmTextX. I considered going further, for example merging the two identical "-= 50" branches for menuX, pulling the repeated hold-time calculation into a helper, or turning the screen-width fractions into named values. Each of those changes the structure. If I make one small slip in the shared arithmetic, it would quietly move the menu or change the hold thresholds, and a review meant only for names would not catch it. So I keep every expression, comparison and constant exactly as it is: the 300 and 1000 ms hold window, the 100 ms and cellHeight/6 volume thresholds, the 317 y for the BPM text, and the w/3.5 centring. I rename each identifier at every use.

There are a few scope points to check. The name holdMs is declared in two separate blocks and again in the volume helper. Each declaration is in its own scope, as td was, so reusing the name is safe. In the bar-drawing method, the new names must not clash with existing locals such as bSize, activeFlag and cursorBrightness. The cx and cy parameters stay as they are, and so does yO, which still uses editCellNum directly. The comment beside the cursor calculation has to be rewritten with the new name, and its worked example (cursorPosition 20, width 99, result 25) stays correct.

The same cleanup is going on in sibling files: playingMatrixCount, rowTop/scrollDelta, elapsedMs, centreOffset, listItem and instrumentInfo. Those are their own edits. Nothing outside this file refers to these locals, so no callers need to change. I should grep afterwards to confirm no stray old name remains, since a leftover would fail to compile rather than fail quietly.

For testing, the build is the main check. Beyond that, a test should pin down behaviour that must stay identical. A hold of 300 to 999 ms on a filled cell still asks for a context menu. The menu opens on the far half of the screen from column cx. A finger-up closes the menu only when the edit cell matches the menu's cell. A vertical drag beyond a sixth of the cell height after 100 ms still enters volume edit. Pending cells still show their shrinking or growing bar in matrix view, and the BPM number still draws at the same spot.